The line-wrapping rule lives in two places: the base text-lines controller's Add and MessageLinesController's GetPosition. A comment asks that they be kept in step by hand. One shared rule is wanted, so message lines and plain text lines always break at the same character and cannot drift apart.

Today Add looks up the character's CharacterInfo and calls BreakLine when charPosition.x + info.width >= lineWidth. It then appends the character to line.Text and advances charPosition.x. MessageLinesController.GetPosition does the same check and the same advance, and also returns charPosition divided by Utility.PixelsToUnits. The rule is copied word for word, so any later change to one copy would quietly split the two.

I'll move GetPosition into the base class unchanged and have Add call it, ignoring the returned position. The subclass then inherits it and drops its own copy. Add still creates a line first when line is null, so that order is kept. GetPosition itself does not create a line, just as before. It isn't virtual, so I need to check that no other subclass declares its own GetPosition that would hide the base one. A test should confirm that Add and GetPosition break at the same character for the same input, including the boundary case where a glyph's right edge lands exactly on lineWidth, which must wrap.